The small-game tips popup tells the player each star's condition and what it pays out, but nothing checks that it does this right. For a level, every star that has a reward should show its condition text and its money and stone amounts, with missing goods shown as "0". Stars without a reward should be left out of the condition summary, and their rows should be hidden. For the stroke game type, a single reward should show in the middle row. I want this pinned by a test so that config or prefab edits cannot quietly break the popup.

GameTipsView.setTipsViewInfo takes a game type and a second number, looks up a minGame row, and fills tipsDesc, conditionDesc and three per-star label sets: a title, a money label and a stone label. Its reward amounts come from Gift rows keyed by the star's gift symbol, which point to GiftAtom rows carrying goodsSymbol and amount. I still need to read the view to confirm exactly how it reaches the minGame row and which object it turns off for an empty star. I expect it to hide the parent of the star's labels, and the test will assume that.

The test should own its data, so I load a small schema through ConfigDb.Load and instantiate the RES_SMALL_GAME_TIPS prefab. For a clear view of what gets hidden, I find children named row0 to row2 and move each star's three labels under its row. Then each row's activeSelf tells me whether that star is shown, whatever the prefab's own layout is. Mocking the view would prove less. This way the real prefab and the real lookup are used.

The data is picked to cover edge cases. The first entry (symbol 2) has rewards on stars one and two, with threeStar set to 0. Star one's gift has two atoms, goods 24002 with 10 and goods 24001 with 500. So the money label should read "500" and the stone label "10", which checks that each good goes to the right label. Star two's gift has only stone, so money must read "0". The condition summary should list only the two rewarded stars, joined by a newline, in the "一星：30步以内" form. Row 2 must be inactive. The second call uses type 2, which should resolve to the stroke entry (symbol 6). I'm not fully sure how the arguments map to that row, so I'll check it against the view. That entry has only a one-star reward. Its condition and money and stone values ("500", "0") should appear in the middle row, with rows 0 and 2 hidden.

Calling setTipsViewInfo twice on the same view also pins that rows and text are reset between calls, not left over from the earlier level. The test goes into ScreensPopupTests beside the other popup tests. If the view does not do all of this yet, it needs fixing to match.